The Game102xx puzzle scenes each carry their own copies of the HUD widgets (level label, coins, win panel, navigation buttons). Their names and layout drift from game to game. Wanted: one common game HUD across these scenes, so the same buttons, labels and win panel look and behave the same everywhere, and the tests can check them by one set of names.

Right now this sliding-block test loads the level and reads the level label as Level "1-2". That label lives in the scene-specific HUD. The player harness maps each Game102xx entry to only its own scene prefab. I'm moving the HUD into a shared UI view that loads next to each scene prefab in that map. The shared view names its label LevelText, which the MenuDetail_Math24 tests already use. I'd rather rename to the shared names than keep per-game aliases, because aliases would bring back the drift I'm trying to remove.

In this test the block positions and drag gestures stay the same. Only the label assertion changes to LevelText "1-2". Other tests need the same treatment. Some win panels nest one level shallower, their next button becomes BtnNext, clicked by path as WinPanel/BtnNext, and the coin label becomes Coin. Tests should pin down these shared names plus the unchanged gameplay positions.